On the search tabs (weapons, shields, items, materials, skills, monsters, accessories), the result list columns are slightly wider than the lists can show, so a horizontal scrollbar probably appears once the rows fill the list. The main form also carries a legacy scaling setting that can resize it at load depending on the system font, so its layout can differ from the designed 1000×620 from one machine or test run to the next. The columns should fit inside their lists, and the form should open at its designed size everywhere, including when the form is driven by automated tests.

The designer code gives each list view's columns equal widths. Four-column lists (wid/name/rlvl/type, sid/name/rlvl/rpt, mobid/name/lvl/map, id/name/ele/race) use 95 each, for 380 in total. Three-column lists (mid/name/npc, name/type/tier) use 126 each, for 378. Two-column lists (name/des, name/npc) use 190 each, for 380. Each list's columns therefore fill roughly the same width. I expect that width matches the list's outer width, not the area left once a vertical scrollbar shows. When enough rows arrive to need vertical scrolling, the columns probably spill past the visible area and a horizontal scrollbar appears as well. The exact list widths still need a check in the designer, but the pattern across all the lists points that way.

The fix is to shrink every column by the same proportion so the total leaves room for a vertical scrollbar. I'll go to 89, 118 and 178, giving totals of 356, 354 and 356, about 24 pixels less in each case. I'm keeping the equal-width layout instead of letting one column stretch or setting widths in code at runtime. The designer already treats these columns as equal, and moving sizing into code would split layout between two places for no real gain. I'm also not using the -2 "fill to header" width trick, because that resizes whenever the header changes and is harder to reason about.

The second issue is the form's AutoScaleBaseSize of 5×13. That is the old font-based scaling setting. I expect that when the runtime's default font differs from the one it was designed with, the form rescales its controls at load. Everything else in the form is laid out in absolute pixels against a ClientSize of 1000×620, so that rescaling works against us. It could also make the column fit I'm fixing depend on the machine. Removing the line leaves ClientSize, the tab control and the name untouched, and the form should then open at its designed size. I still need to check that nothing else in the form sets AutoScale or AutoScaleMode in a way that brings the scaling back.

Edge cases: a list with few rows never shows a vertical scrollbar, so the narrower columns leave a small gap at the right. That is an acceptable trade for never showing a horizontal bar. Labels are not shortened, so headers such as "mobid" or "name" should still fit comfortably in 89 pixels.

Alongside this, the accessory tab has a real behaviour bug in the form code. When the race box is cleared, button8_Click leaves dvAccessory.RowFilter as it was, so the list keeps showing the previous race. It should clear the filter and list every accessory, and the comment there should say so. Tests for the remaining tabs repeat long label-to-text comparisons, so a small helper that reads several labels' texts at once keeps those assertions readable. The existing weapon and shield tests can use it too.

Tests should pin down behaviour that depends on a stable layout and correct filtering. Skill search by type and tier, class skills ignoring the tier box once it is disabled, and monster search with no filters listing all monsters all need coverage. Monster search with combined filters, and a monster with no minion hiding the minion shown for the previous one, need coverage too. For accessories, the tests should cover search by race and the empty-race case listing everything after a race was chosen. A check that each list's column widths add up to less than its client width would also guard the layout, if that turns out to be easy to express.